The level-scene builder for issue 12 can set up a level's intro cut-scenes, but it has no way to place a tutorial zone. Without one, nothing tests the tutorial flow in a level: the hint that asks for a move, the slowdown of the run until the move is made, and the run going on afterwards. A way to place such a zone on a lane is wanted.

Today LevelScenes builds the camera-animator intro and the portal intro as blank objects under a chunk. There is nothing for the tutorial zones a level may hold. I want a helper that takes a chunk, a lane spline, a distance and a TutorialManager.TutorialTrigger type. It makes a child named after the type and places it at the lane's point at that distance, turned into world space through the lane's transform. I lift it by Vector3.up so the player runs through it. It gets a trigger BoxCollider sized 3 * LaneWidth across, so a player on any lane enters it. Then a TutorialTrigger component goes on with triggerType set. I reuse the existing Child helper, the same one the intros use.

The shared scene setup also needs the TutorialManager to have a curve. Otherwise the slowdown probably has nothing to follow. An EaseInOut from 1 to 0 brings the run to a stop. The test should place a SideLeft zone on the middle lane at 15. It should check that the left hint and the text "Swipe left to move" show, and that Time.timeScale reaches 0. After a left swipe, the hint should clear and timeScale should return to 1. Thirty frames later the player should be near x = -2, with no errors logged.